When the example is run from the console, the "frames N" command runs all N frames instantly, so animations such as the shop's tab scroll jump straight to their end and nothing can be watched. The example should play frames at about 60 per second, while tests keep running frames at full speed.

Right now Host.Execute handles "frames N" by calling Engine.Frame() N times in a tight loop. For tests that is what we want. A person driving the console example, though, never sees anything move. Something like a scroll to a shop group settles over several frames, and the viewer just gets the final state. Host is shared by the console Program and the test fixtures, so I can't add a delay unconditionally. The tests would slow down badly, since they issue "frames 40" repeatedly.

I'll add a static flag on Host, off by default, so tests stay fast without changing anything. Program.Main switches it on before Scene.Build. When the flag is set, each frame in the loop is followed by a Thread.Sleep of 1000/60 ms, which is 16 ms with integer division. That is close enough to 60 a second for watching. Engine time doesn't depend on the sleep, so the simulation should behave the same either way. A test should check that frame results are identical with the flag off, and that the default really is off.